When a skeleton mage is slowed by ice magic and then knocked back (by a knockback area or a shield bash), it stays slowed for good. The ice effect stays visible and its agent never gets its normal speed back. The knockback should still interrupt whatever attack the mage is doing and restart its knockback pause. It should not cancel unrelated timed effects like the ice slow. After the slow's normal duration, the mage should move at normal speed again and the ice effect should be gone.

Right now every knockback path in SkeletonRangeAI (both trigger branches that subtract GlobalStats.KnockbackBonus, and BashEnemy) calls StopAllCoroutines before clearing IsAttacking and starting KnockBackDelay. That call is meant to kill a running InflictDamage, so a pending shot doesn't fire mid-knockback, and a running KnockBackDelay, so a second hit restarts the pause. But it stops everything on the MonoBehaviour. The ice slow is probably timed by a coroutine on this same component that later restores the agent speed and hides IceSlowEffect. A knockback during the slow kills that timer, so the reset never happens.

I'd rather not restart the slow after a knockback or move it to another component. The cleaner fix is to stop only the routines the knockback actually owns. I'll keep handles: AttackRoutine when Update starts InflictDamage, and KnockRoutine whenever KnockBackDelay starts. A small helper, StopActionRoutines, stops whichever of the two is non-null. All three knockback sites call it instead of StopAllCoroutines. The manual IsAttacking = false still matters, because InflictDamage is still cut short and never clears the flag itself. I'll update the comment that explains this. Calling StopCoroutine on a handle whose routine has already finished is harmless, so I don't need to null the fields when the routines end. The null checks only cover the case where one of them has never run. Any other StopAllCoroutines uses in the file, such as on death, still need a look to decide whether they should stay broad.

The test should spawn a mage near the player and apply IceMagic, then KnockbackArea. It should check the agent is still at the slowed speed of 0.5 right after the knockback, so the slow isn't wrongly cleared early. After running the engine 10 seconds, the speed should be back to 2 and IceSlowEffect inactive.